The Rescue plug-in's fastboot-read screen still uses the old use-case and result names. It starts, filters and finishes the read under GetReadFastbootStepViewModelDynamicSteps and checks RESULT_INITIALIZED and RESULT_CANCEL. These no longer match the names the shared flash framework uses, so the screen and the runner probably don't agree on which messages belong to the read. The screen should run the fastboot read under the framework's names and still behave the same: it ends with the step, and clears the model selection after a cancelled or never-run read.

Today the view model's Do handler acts only on a RecipeMessage whose UseCase is GetReadFastbootStepViewModelDynamicSteps. On a "step" tag it checks whether StepName equals that enum value's ToString. If so, it removes itself from MessageHandlerHelper. When OverallResult is RESULT_INITIALIZED or RESULT_CANCEL, it clears the model selection on the main dispatcher. Run hands the same use case to UseCaseRunner.Run with the current device and recipe. The rescue screen is moving to the framework's naming, where it now runs EVRIREX_Recovery, checks Result.Passed and uses ButtonStyle.One and Two. This screen has to follow, or it compiles against names that no longer fit.

I rename the use case to UseCase.EVRIREX_Read_Fastboot in all three places: the use-case filter, the step-name check and the Run call. Keeping them aligned matters most for the step-name comparison. It depends on ToString, so the recipe now has to report the step as "EVRIREX_Read_Fastboot". If it still sends the old name, the handler never unregisters and never clears the selection. I need to check what the recipe emits. The result check becomes Result.Unknown or Result.Canceled. Mapping the old initialized state onto Unknown is an assumption I should confirm against how the framework reports a read that never ran. Otherwise the user might not be asked to pick the model again. The evritra.themes.generic.Locking using seems to have no remaining users here, so I drop it. The build will tell me if that's wrong.

A test should send a step message for EVRIREX_Read_Fastboot with a Canceled result. It should check that the handler is removed and the selection cleared. With Passed, the handler is removed but the selection stays. Messages for other use cases must be ignored. Run must ask the runner for EVRIREX_Read_Fastboot.